The REST client in the Solution Manager add-in no longer builds, because the shared request helper it calls has renamed several of its named parameters. Every call to `RestRequestHelper.BuildRequest` in this client still passes the old argument names for credentials, the redirect setting and the request payload. The result is a broken build, which blocks the GET/POST flow, read, read-JSON, lock, save, closure, publish and revert requests. The client needs to compile against the helper's current signature again. The behaviour of each request must stay as it is: same methods, credentials, cookies, timeouts, redirect choices and bodies.

Today every request-building site in this client calls `RestRequestHelper.BuildRequest` with named arguments: `uri`, `method`, `credential`, `cookies`, `timeout` and `allowAutoRedirect`, plus `body` on the lock, save, closure, publish and revert requests. The helper's parameters are now named `credentials`, `allowRedirect` and `content`. C# binds named arguments by name, so each of these calls fails to compile even though the types and positions have not changed. The fix is a rename at the call sites and nothing more.

I could switch to positional arguments, which would survive later renames, but that would be worse. Several of these parameters are booleans or share types, and names like `allowRedirect: false` make each call readable. Positional calls would also tie every site to the helper's parameter order. Keeping named arguments and matching the new names is the smallest change that restores the build and keeps the calls self-documenting. Adding overloads or aliases to the helper would just keep two vocabularies alive, so I won't.

The semantics must carry over exactly. The request that starts with a GET, and the POST it may follow up with, both pass `true` for redirects. The read, read-JSON, lock, save, closure, publish and revert requests all pass `false`. That split matters: the builders that hand a request to `ReadRequest`, `ReadJsonRequest`, `LockRequest` and the rest probably rely on seeing redirect responses themselves, so I carry each boolean over unchanged. The value formerly passed as `body` is the local `content` in each POST builder, so `content: content` is correct, if a bit redundant-looking. `_credential`, `_cookies` and `DefaultTimeOut` keep the same values; only the parameter label changes from `credential` to `credentials`.

One edge case is that the redirect parameter might mean something different after the rename, not just be called something different. I still need to check in the helper that `allowRedirect` maps to the same setting `allowAutoRedirect` did. If it did not, a silent flip would change behaviour with no compile error. The same goes for `content`: I should confirm it is still written as the request body in the same encoding and with the same content type the old `body` parameter used, and not treated as form data.

Other callers of `BuildRequest` elsewhere in the project probably need the same rename, and I should search for the old argument names across the solution rather than trust the compiler to surface them one file at a time. If any caller passes these arguments positionally, it is unaffected by the rename, but it should still be checked against the parameter order.

A test should pin down the built `WebRequest` for a representative GET and POST path. For the read path, it should check the method, that the credentials and cookie container are attached, that the timeout equals `DefaultTimeOut`, and that auto-redirect is off. For the GET flow that may retry with POST, auto-redirect should be on. For a POST builder such as the lock or save request, the test should check that the body sent matches the content supplied. That guards against both the rename and any drift in how the helper interprets the renamed parameters.